The distribution-XML routines for issued NFS-e and for events use a local called `tagsOmitidas` ("omitted tags") to hold the assembled `nfeProc` / `procEventoNFe` document. That name misleads anyone reading the code. The same routines also call end offsets "tamanho" (length) and use `xmlCan1` for the list of cancellation nodes. I'd like these names cleaned up so they say what the values really are. It should be a readability pass only: the same XML is built, the same receipt number and date are extracted, and the same emails go out, with no change in behaviour.

Today the first routine builds a string by wrapping the signed envio XML and `retProtNfe` inside an `nfeProc` element. It assigns that string to `distmodelo2.ArquivoDist`, and the `finally` block passes it to `EnviaEmail`. The event routine does the same with a `procEventoNFe` wrapper around the `cancNFe` node and `retEvent`. It then checks the result for "Carta de Correcao" to decide between `EnviaEmailEvento` with `_CORRECAO` or `_EVENTO`. In both routines the variable holding that complete processed document is named `tagsOmitidas`. That name describes nothing the variable actually holds. I'm renaming it to `xmlProc`, because the content is exactly the "proc" XML, both nfeProc and procEventoNFe.

The substring extraction has a naming problem too. `codigoVerificadorTamanho` and `dataTamanho` hold the result of `IndexOf` on the closing tag. That makes them end positions, not lengths. The code then correctly passes `fim - inicio` as the length to `Substring`. Because of the current names, a reader could think the subtraction is a bug, or "fix" it by passing the so-called tamanho straight through. I'm renaming them to `codigoVerificadorFim` and `dataFim`, so the arithmetic reads as end minus start. I keep the expressions exactly as they are. The event routine's `dataTamanho` for `<ns5:DataHora>` gets the same treatment.

`xmlCan1` becomes `listaCancNFe`, which says it is the node list from `GetElementsByTagName("cancNFe")`. The `Count > 0` guard and the `[0].OuterXml` read stay the same.

I considered deeper cleanup, such as pulling the marker/IndexOf/Substring pattern into a helper or parsing with `XmlDocument` instead of string offsets. I'm not doing it here. This pass is meant to be a pure rename. Changing the extraction would change behaviour in edge cases: a missing marker gives `IndexOf` -1, so the start lands one before the marker length and `Substring` can throw. The surrounding try/finally currently decides how that failure shows up, and a helper would probably shift it. I'll leave that for a separate, deliberate change. The same rename spirit runs through sibling files (`dOc` to `doc`, `obj` to `tipo` for a `Type`, `RET` to `regime`, and the `DatabaseEntidade` alias to `XMLDatabase`), so this file matches that effort.

What I have to be careful about: every use of `tagsOmitidas` must be updated, including the ones inside the `finally` blocks, where a missed reference would fail to compile. The first routine declares `xmlProc` before the try, so the `finally` can still see it. The event routine also declares it outside the try block, so the email calls keep working. Each routine has its own local, so reusing the name `xmlProc` in both causes no clash. The `ToString()` call on an already-string value is redundant, but I leave it alone to keep the pass narrow.

For verification, the build is the main check. Beyond that, a characterization test is worth having. Feed a sample return containing `<ns4:CodigoVerificacao>` and `<ns4:DataEmissao>` and assert that `NumeroRecibo`, `DataRecibo`, and `ArquivoDist` match what the current code produces. For events, feed a `retEvent` with `<ns5:DataHora>` and check both the date and whether "Carta de Correcao" in the built XML selects the `_CORRECAO` email name. Those outputs should be byte-for-byte identical before and after.